The single-sale dialog uses unclear names for its controls and handlers, such as "gh1VcNFPFA", "Dkjnnbu4cN" and "dOhV38JuYW". The UI tests have to reach those members by the same strings. As a result, neither the dialog nor its tests show which box holds the goods code, the quantity, the cash or the change, or which handler saves the sale or picks its date. The goal is to give the dialog's controls, fields and handlers descriptive names and to update the tests to match. The tests must still drive the same sale, customer, discount and edit scenarios with the same results.

The tests drive dlgSale through TestEnv.Get and TestEnv.Call. Both take a member name as a string. FillSale types a code into a ButtonEdit called "gh1VcNFPFA", presses Enter through OnGoodsNoKeyDown, and sets a CalcEdit called "h75VxYyfML" and a TextEdit called "Dkjnnbu4cN". It then calls OnButtonClick. Other tests read "DbQnCPAlAa", set a GridLookUpEdit "PgenIRmcur", and invoke "dOhV38JuYW" and "uyHVqBDEpM". Nothing in those strings says what they are. Anyone reading a test has to open the dialog to learn that one is the quantity and another is the save handler.

I am renaming these members in the dialog to describe their roles. The load code shows each role. The goods-code ButtonEdit gets BuildNo_ButtonClick and becomes txtGoodsNo. The quantity CalcEdit takes the saved 数量 and becomes calcCount. The cash box is wired to RealTotal_Changed and becomes txtCash. The result box gets 尚欠额 and the Left_KeyDown handler, so it becomes txtChange. The customer lookup gets Customer_EditValueChanged and becomes lueCustomer. The handler that saves the form becomes OnSaveClick. The handler hooked to the serial-number label's DoubleClick calls ShowSaleDateDialog, so it becomes OnSelectDateClick. The private fields and helpers get the same treatment, for example m_editSale, m_bCanLookup, m_dcDue, m_dcCash, m_nSavedID and ClearInput. The tests do not touch those, though.

The tests have to follow in the same change. TestEnv probably resolves these names at run time, either by reflection or by control name. If so, a stale string does not break the build. The build passes and the lookup fails when that test runs. I considered nameof to make the compiler check the names. These members are probably private to the dialog, though, so the test class cannot reference them. Plain strings stay, and I have to update each one with care. I should also check whether TestEnv.Get matches the field name or the control's Name property. If it matches Name, the designer assignments have to change too, or the lookups will fail even though the field names are correct.

Some strings must stay exactly as they are. OnGoodsNoKeyDown, OnButtonClick and dlgSale_KeyDown already have readable names in the tests, and I am not renaming them. The edit test calls Main.Instance.单品销售_修改, which is outside this dialog and also stays. The discount scenario relies on an order of events: it calls the date picker only when dtSale is set, then sends F5 for the discount dialog, then enters cash. Renaming does not change that order, but I need to keep each step mapped to the right member. Putting the cash box's name on the change box, or the other way round, would still compile. It would then show up only as wrong amounts.

I still need to check the rest of the dialog's code and any other callers for references to the old names. That includes the partial-class files with ShowAmount, SendToDisplay and the save logic, the designer file, and any other tests that use the same strings. The grid view behind the goods lookup also gets a readable name, lueGoodsView.

The existing assertions set the bar, and their values must not change. A sale of 3 paid with 20 shows "5.00" in the change box and leaves 7 in stock. A credit sale with a customer records 应收额 10. A short payment with no customer saves nothing. An unknown code clears the box and sets an error. Editing a sale of 3 loads 3 into the quantity and saves 1. If all of these pass against the renamed members, the renaming is complete.